The theme service is hard to read and maintain. Its colour-parsing helper has a single-letter name, so every call site, such as the window gradient stops, the accent glow, the gold gradient, brush updates and the accent ink contrast, reads as an opaque `C(...)`. The class summary also opens with an internal issue tag ("Probleme P3") that means nothing to a new reader. I want the helper to say what it does and the stray tag gone, matching similar cleanups in the PDF export and ticket generation code. Theme behaviour must not change at all.

Today `ThemeService` turns hex strings into WPF `Color` values through a private static helper called `C`. It wraps `ColorConverter.ConvertFromString` in a try block and casts the result to `Color`. A catch path handles bad input, and going by the luminance comment in `AccentInkColor`, it probably falls back to Magenta. The helper is used everywhere. `Apply` uses it for `AccentGlowColor`, the three `WindowBg` stops and both branches of `GoldGradient`. `AccentColor`, `AccentBrush` and `AccentInkColor` use it on `Active.Accent`, and the solid-brush setter at the bottom uses it in all three of its paths.

Nothing here is broken in behaviour. The trouble is that `C` says nothing, and the calls sit inside tuple arrays and ternary-like brush logic where a reader has to jump to the helper to know what is happening. The summary comment also starts with "Probleme P3 -", a tracking label that gives no meaning on its own.

I'll rename `C` to `ParseColor` and keep the signature as it is: private, static, one string in, a `Color` out. I considered a more specific name like `HexToColor`. I'm going with `ParseColor` because the PdfExportService helper, now `Col(string?, string)`, is getting the same name in this pass. One verb for "string to colour" across the services helps, even though the PDF version takes a fallback argument and this one doesn't. I won't merge them into a shared utility. They return different `Color` types (QuestPDF versus WPF, as far as I can tell), and they handle failure differently, so a shared helper would need more than a rename.

The rename must catch every call. That covers the accent glow, the three window gradient stops, the four gold gradient stops across both branches, `AccentColor`, `AccentBrush`, `AccentInkColor`, and the frozen, unfrozen and missing-key paths of the solid-brush setter. Since the method is private, the compiler will flag any call I miss, and nothing outside the class can depend on the old name. I'll also drop the "Probleme P3 -" prefix from the summary and keep the rest of the text about mutating the shared `SolidColorBrush` instances behind `DynamicResource`. Similar small tidy-ups are happening in the other services: issue tags removed from comments, and vague locals renamed (`r` to `counts`, `subtle` to `subtitleBrush`, `brushAccent` to `elementBrush`).

Edge cases don't change, because the helper body stays the same. An invalid hex string still goes through the same catch path. A frozen brush is still replaced, and a mutable one is still recoloured in place. The gold gradient still keeps two stops in solid mode, so switching modes recolours the same brush.

For tests, the useful ones pin behaviour, not names. After applying a theme, `WindowBg` should have three stops at 0, 0.5 and 1 with the parsed colours. `GoldGradient` should have two stops, equal in solid mode. `AccentInkColor` should give white for pure red and navy for FFFF00. A malformed accent should still give the fallback colour rather than throw.